Loading an NF-e emission event that has not been authorised yet fails. Such an event has no authorisation date stored, and the load throws instead of returning the record. Unauthorised events should load normally, with an empty or minimal authorisation date.

The load routine copies each column of the data row into fields. For NfeEveDatAut it does a direct (DateTime) cast, so a DBNull value throws an InvalidCastException, and the whole event fails to load. The existing comment admits this. Incluir writes no NfeEveDatAut, so every freshly inserted event probably hits it until authorisation. NfeEveXml already handles nulls with ToString. That trick does not work for a DateTime, so I check Convert.IsDBNull and fall back to DateTime.MinValue. I prefer that to changing the field to a nullable DateTime, which would ripple into every caller of the property.

Callers that display or compare the authorisation date probably need a look so that MinValue reads as "not authorised". I am leaving NfeEveDatAtu alone. A test should insert an event through Incluir, load it back, and confirm it loads with DatAut equal to MinValue. It should also confirm that an authorised event still loads its real date.